The connections form breaks whenever the Navigator runs somewhere that is not a stock Windows layout. The production INI location is fixed to a literal drive path instead of the machine's common application data folder. Granting folder permissions also crashes when the platform has no Windows ACL support. The form should find the production INI in whatever folder the system reports as common application data. Where ACLs are unavailable, it should quietly skip the permission step and carry on loading.

In frmConnections the code first looks for Mellafen.ini next to the program, which is the testing case. Otherwise it falls back to a hardcoded "C:\ProgramData\Mellafen\Navigator\Mellafen.INI". If ProgramData is moved or the system drive is not C:, the form reads from, and creates, an INI in the wrong place. I will build the path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and keep the same "\Mellafen\Navigator\Mellafen.INI" suffix. That matches the path the new advanced-info form displays for Settings, so the file the user is shown is the file actually read.

SetFilePermissions calls GetAccessControl and SetAccessControl on a DirectoryInfo. Both throw PlatformNotSupportedException where Windows ACLs don't exist. Right now that exception escapes and takes down form setup. I will wrap the whole get/add/set sequence in a Try that catches only PlatformNotSupportedException and does nothing. Granting Everyone full control is a convenience, not a requirement for reading the INI, so skipping it is acceptable. I will not catch broader exceptions: an access-denied failure on a real Windows box should still surface rather than be hidden. The Security_Set routines elsewhere get the same treatment, so all the callers behave alike.

To test, run with no local Mellafen.ini and confirm IniPath resolves under the reported common application data folder, including when a new INI is created there. Also check that SetFilePermissions returns normally when the ACL calls raise PlatformNotSupportedException, and that other exceptions still propagate.